Once a puzzle is finished and the great job panel appears, the time bonus starts draining again while the panel plays, which lowers the player's reward after they have already won. The bonus should stay frozen from the end delay onward, and the panel should still show exactly once.

Right now the update loop counts `m_timeUntilEndMinigame` down while it is above zero, and the bonus is frozen during that time. When it crosses zero, the code clamps it to 0 and calls `ShowGreatJob`. On the next frame the timer is no longer above zero, so the plain `else` branch runs `DecrementTimeBonus` every frame while the panel is up. Clamping to zero does stop the panel from being shown twice, but it also sends the loop back into the "still playing" state. The existing comment describes that clamp as the only guard, and that is why the freeze ends early.

I want the state after the end delay to be different from the state before the puzzle is solved. So I'll leave the timer at -1 after showing the panel and only decrement the bonus when the timer is exactly 0f. The exact float comparison works only if every reset assigns exactly zero. I still need to check where the timer is reset at puzzle start, so that replaying a puzzle does not stay stuck at -1 with a frozen bonus. A test should show two things: the bonus does not change over several frames after the panel appears, and `ShowGreatJob` runs only once.